Several local variables in the benchmark handler have names that say nothing about what they hold, or say the wrong thing. These are pb2Area, inWhile, unique_BAs, intactness2 and targetProp2. A reader has to trace each one to learn that it is a summed catchment area, a "this row had data" flag, a count of written rows, or a loop value from the summary settings. The names should say what each variable means, so the percent-unique check, the CSV row writer and the summary table are easier to read and review. Behaviour and output files must stay exactly the same.

The percent-unique check sums AreaLand plus AreaWater over every catchment in cumulativeExclusive. It divides that sum by iarea and clears IsPercentUnique when the absolute value of one minus the ratio is below percentAsDecimal. The sum is held in pb2Area. That name seems to point to some second PB, but the value is the total area of the cumulative exclusive set. The comment just below talks about "the union's area", so a name tied to cumulativeExclusive matches both the loop and the comment. I will call it cumulativeExclusiveArea.

In the CSV writer, the while loop builds one line per row index. It appends each benchmark's Catchnum at that row, and it stops at the first row where no column still has one. The flag that records whether anything was appended is called inWhile, which says nothing about its job. It means "this row has a catchnum", so rowHasCatchnum fits. The counter unique_BAs goes up once each time a line is written. The later check writes "No unique BAs satisfy this %unique." when it is zero. What it counts, though, is rows written, not benchmarks. A row can hold several benchmarks, and a single benchmark spans many rows. Calling it rowsWritten tells the truth, and the zero test still reads naturally. The message text is output that users see, so I leave it alone.

In the summary table, the outer loops walk _summaryIntactnessValues and _summaryAreaTargetProportions. The "2" suffix on intactness2 and targetProp2 suggests a second copy of some other variable, which makes a reader look for the first one. I will name them summaryIntactness and summaryTargetProportion. Those names echo the collections they come from and sit well next to summaryTw. They are used in all three switch branches and in the WriteLine that builds each row, so every use has to change together. The concatenation and its order stay as they are.

I am choosing plain renames over restructuring on purpose. The summary switch repeats the same condition in three branches. The row writer could be redone in other ways too. But the goal is readability with identical output, and any change in logic would need its own review and its own check of the written files. Keeping this to renames means a reviewer can confirm it by reading alone.

The risk with renames is that a new name collides with, or hides, something already in scope. I will check that each new name is not already a local, parameter or field in its method. For example, summaryIntactness must not clash with a field, and cumulativeExclusiveArea must stay distinct from cumulativeExclusive. I will also check that no old name is used later in the same method, outside the parts I am touching. If one is, the compiler will report it. No other file should refer to these locals, since they are method-scoped.

A test should show that nothing visible has changed. Run the percent-unique pass, the unique-BA CSV export and the summary export on a fixed input, before and after, and compare the outputs byte for byte. Include one case where no row is written, so the "No unique BAs" file still appears. Include another where IsPercentUnique flips near the percentAsDecimal threshold, so the renamed area sum is still compared the same way.